Three methods in this class use vague local names: `num` for the reward slot total, `num` again for the length of a pause, and `instance` for the daily tasks module. Readers have to work out what each value means from the surrounding code. Each local should be named for what it holds, to make the code easier to review and maintain. Behaviour must stay exactly the same.

The constructor sums `count` across `info.rewards` with `LinqReplacement.Sum` into `num` and adds one `CaseSlotData` per unit. The pause branch stores `this.timer - this._timerOnPause` in another `num` and adds it to `_totalPauseTime` only when it is strictly greater than `maxPauseTime`. The daily-task getter takes the `DailyTasks` module into `instance`. It then counts tasks whose `counterInfo` is a `ScoreCounterInfo` and whose entry is completed. None of these names says what the value is, and two unrelated locals share the name `num`. I'll rename them to `slotCount`, `pauseLength` and `dailyTasks`. Each is a purely local rename that changes no logic, type or signature, so no other file or caller is affected.

The lambda in the getter captures the local, so the reference inside `GetTaskEntry(t)` must change together with the declaration. Otherwise the code won't compile. I should check that the class has no field or property named `slotCount`, `pauseLength` or `dailyTasks`. A local with one of those names would shadow it and could confuse readers. The comparison `pauseLength > this.maxPauseTime` keeps its exact operator and operands, and the loop bound stays strict. Tests only need to confirm that nothing changed. An empty rewards array still gives zero slots, and groups of 3 and 2 give five. A pause longer than `maxPauseTime` adds its full length, and a shorter one adds nothing. Only completed score-counter tasks are counted.